Geometric tolerances in the curve extension helpers, and in the related Rhino extension and algorithm code, are hard-coded as bare numbers such as 0.001, 0.01 and 0.1. They are repeated in intersection, containment, joining, planar-brep, simplify and connectivity checks. Nothing ties these numbers together, so tuning precision means hunting down every copy, and it is easy to change one call and miss another. The tolerance used for each precision level should be defined once and shared by every helper. Current results must not change, so intersections, joins and containment tests keep behaving exactly as they do now.

Today the curve helpers each pass their own literal tolerance to Rhino. `IsOverlapping`, `IsIntersecting`, `IsIntersectingOrOverlapping`, the explode and split routines, and the trim routine all call `Intersection.CurveCurve` with 0.001 for both tolerances. `Curve.JoinCurves`, `Curve.Contains`, `Intersection.CurveSelf` and `Brep.CreatePlanarBreps` in the trimmer also get 0.001, as do the distance checks in `GetConnectivity` and the coplanarity test. A looser tier also exists. `IsConnected` uses 0.1, the bounding-box-centre containment test uses 0.1, and the segment simplification passes 0.1 as its distance tolerance. The bottom and top caps in the extrusion code build planar breps with 0.01. Sibling files repeat the same pattern in polyline clipping, brep grid sampling, offsetting and hatch creation.

The problem is not a wrong value but scattered values. The same meaning, "points this close are the same", is written out dozens of times. I want one named value per precision tier, kept in the shared `DorvoTor.Common` namespace, probably as `Constants`. That needs a look, to check whether it already exists or has to gain these members. Every call site should refer to it by name. The obvious alternative would be a private field in each extension class. That would still leave every file with its own copy and fix nothing across projects, so a common definition is the better choice. Reading the tolerance from `RhinoDoc` model settings is another option. It would make results depend on the open document and change current behaviour, which is not what I want here.

I keep three tiers that match what the code already uses. A precise one replaces 0.001, a mid one replaces 0.01, and a low-precision one replaces 0.1. For results to stay identical, these must hold exactly those values. I do not want to rebalance tolerances in the same step.

I need care to touch only distance tolerances. `Simplify` takes a distance tolerance and then an angle tolerance. Only the first argument moves to a named constant, so the trailing 0.1 and 0.001 angle arguments stay literal. Likewise the 0.1 angle tolerance passed to `curve.Offset` in the offset algorithm stays as it is. In the polyline helpers, `Math.Pow(0.001, 2)` becomes a square of the precise constant, which keeps the existing squared comparison unchanged. I am not fixing whether squaring is right there. The 0.001 in `GetNextDiscontinuity` moves too. It keeps its value, so its behaviour is the same.

Each touched file needs a `using DorvoTor.Common;` directive. The projects holding these files must reference the assembly that defines the constants. That reference still needs checking for the RhinoX extension and algorithm projects. Other files in the solution probably carry the same literals and should get the same treatment, so I will search for remaining 0.001, 0.01 and 0.1 tolerance arguments. I have to tell distance tolerances apart from unrelated numbers such as offset distances or the hatch scale values.

For tests, the main point is that behaviour does not change. A test should assert the three constants equal 0.001, 0.01 and 0.1, so that a later edit is a deliberate choice. Behavioural tests should pin the boundaries. Two segments with a gap just under the precise tolerance should count as connected in `GetConnectivity`, and a gap just over should not. `IsIntersecting` should report a crossing, and `IsOverlapping` should report collinear overlap. `IsConnected` should accept a point within the low-precision distance of a curve. Joined-and-simplified segment lists and planar caps should come out the same as before.